Under Mono, text sent to and read from the terminal comes out wrong. Characters outside ASCII get garbled, and strings no longer fit the one-byte-per-character lengths the frames expect. String conversion should use the terminal's Windows code page 1252 on every runtime, not only on Windows.

Right now StringToBytes and BytesToString both use Encoding.Default. The comment above StringToBytes claims this is the system code page. That holds on Windows, where it is 1252, but under Mono Encoding.Default is UTF-8. So any accented character becomes two bytes on the way out. Text lengths and fixed-size fields, which count one byte per character, then disagree with the actual byte count. Incoming 1252 bytes also decode as invalid UTF-8. The fix is to pin both directions to Encoding.GetEncoding(1252) rather than rely on whatever the platform default happens to be. Keeping the two methods symmetric matters, so I change both at once and rewrite the comment to explain why the code page is fixed.

Mono probably needs the I18N assemblies deployed for code page 1252. Packaging likely has to change, and that needs checking. Any other call sites that use Encoding.Default for terminal text need a look too. A test should round-trip a string with characters such as é and ü. It should assert that the byte length equals the character count and that BytesToString restores the original string.